The Crystal fine deposit report form leaks resources. Every time a report is built and shown, the previous report document is never closed or released, and closing the form leaves the last one open. In the fallback path, the second report form it opens is never disposed either. Separately, if the company name, header, address or any of the five footer settings contain an apostrophe (for example "Sharma's Jewellers"), the report's formula text breaks. I want the report to render those values correctly, and I want report documents released when they are replaced or the form closes, so long sessions don't pile up report engine resources.

Today, the report-building branch creates `cRpt`, fills its formula fields, calls `SetDataSource(rptDs)` and assigns it directly to `rptView.ReportSource`. Nothing ever closes or disposes the `ReportDocument` that was there before, and nothing releases the current one when the form goes away. Crystal report documents hold native engine resources and temp files, so each load quietly leaks. The fallback `default` branch calls `Close()` and then shows a `frmEARptFineDeposit` modally. That form is never disposed, and a form shown with `ShowDialog` is not disposed automatically when it closes.

For the viewer I want one place that swaps the report source and cleans up what it replaces. I'll add a small private method that takes the new `ReportDocument` and reads the old one from `rptView.ReportSource` with an `as` cast, so a non-document source or null is simply ignored. It assigns the new source first, then closes and disposes the old one. Assigning first matters: the viewer should never be pointing at a disposed document. The guard `old != rpt` covers the case where the same document is set again, which would otherwise dispose the report being shown. I'll hook `FormClosed` in the constructor to call this method with null, which detaches the viewer and releases the last report. I could override `Dispose` or use the designer's components container instead, but `FormClosed` runs at the point the user is done with the report. That also keeps the fix in this file, without touching the designer code. The report-building branch then goes through this method instead of assigning `ReportSource` itself. For the fallback dialog, wrapping the object initializer in a `using` and calling `ShowDialog` inside it is enough.

The formula fields are string literals built by wrapping a value in single quotes. Any apostrophe in the value ends the literal early and makes the formula invalid. Crystal formula syntax escapes a single quote inside a single-quoted string by doubling it, so I'll replace every `'` with `''` in the free-text values most likely to contain one. Those are the company name, the header text, the company address and `Footer1` through `Footer5`. For `CompanyName` I'll concatenate with an empty string before calling `Replace`, so a null name becomes empty instead of throwing. The other fields call `Replace` directly, which assumes they are never null. That probably holds if the settings loader defaults them to empty strings, but I still need to check where `GV` fills them, because a null there would now throw.

I'm leaving `Title`, `GSTNo`, `PANNo`, the state line and the numeric fields as they are. GST and PAN numbers and the state code are unlikely to contain apostrophes. `Title` comes from this form's own caller, so it still needs a separate look.

Edge cases: the form may be reloaded and shown several times while open, so the swap has to handle a null old source on the first load. Closing the form before any report has loaded must also be harmless, and with the `as` cast and the null check, it is. The fallback branch calls `Close()` before opening the second form. The `FormClosed` handler may therefore run before or during that dialog, but it only touches this form's own viewer, so that order is fine. The `using` for `CrystalDecisions.CrystalReports.Engine` is needed for the `ReportDocument` type.

A test should do four things. Set the company name and a footer to values containing apostrophes, and check that the report renders them literally. Load the report several times in one form instance and check that each replaced document ends up disposed and the current one stays usable. Close the form and check that the last document is released. Run the fallback path and check that the dialog form is disposed after it returns.